In the bot's movement code, the steering that turns a bot toward the target it runs to, or the one it looks at, uses cryptic local names such as `dt` and `rot`. `dt` reads like a time step even though it holds a position difference. The names should say what the values are, so the code is easier to read and maintain. Behaviour must not change.

The `_Bot` class turns toward a target in two places. When running, it takes the target's position minus its own, builds a rotation with `Quaternion.LookRotation`, and lerps `transform.rotation` toward it at `10 * Time.deltaTime` before stepping forward by `SpeedRun`. When only looking, it does the same toward `IsNowLookTarget` at `2 * Time.deltaTime`. Both places call the vector `dt`, which in Unity code usually means a time delta, and that invites misreading right next to `Time.deltaTime`. I'm renaming `dt` to `direction` and `rot` to `rotation` in both blocks and leaving everything else alone.

I'm not pulling the two blocks into a shared helper. It would be neater, but it goes beyond a naming cleanup, and they differ in their lerp rate and in the null check around the look case. Each pair of names is local to its own block, so the two renames can't collide. The new `rotation` local does not shadow the `transform.rotation` property, which is reached through `transform`, so this is fine in C#. The same naming pass probably covers other scripts too. A test only needs to confirm that rotation and position updates are identical before and after.